When a typed polynomial such as "y = 0,0005x2 + 0,01" has gaps in its powers, L(i) comes out wrong. Each coefficient's power is inferred from its position in the list, not from the formula. Every term should be raised to the power written for it. Pages added after the polynomial is created should also use it when computing the complete waveform.

In uc_FGEditor's L(i) evaluation, the loop over tplCoefficientsAndExponents.Item1 derives each exponent as Count - 1 - sng. It assumes a dense list from the highest power down. That holds for "2x² + 0.5x + 0,1" but not for "0,0005x2 + 0,01". There the two coefficients would get powers 1 and 0 instead of 2 and 0. The tuple already carries Item2, the powers, so I'll read the exponent from Item2(sng). I won't pad missing powers with zeros in Item1, because Item2 is already the per-term record. Item1 and Item2 must stay the same length. It probably needs a look that every producer fills both, including the trendline path.

In frm_FGEditor, pages added later don't get the polynomial. I'll assign tplCoefficientsAndExponents to lstTabPages(i).plstPolynomialCoefficients when it is non-Nothing and Item1 is non-empty. The polynomial test should type the sparse formula and expect 0.028 at I = 6. A waveform test should add a segment after creating the trendline. It should then compute the waveform with no message and check that the curve has 6 points.